Opening the update dialog while the automatic startup update check is still running makes the application fail, because a second check is started on top of the first. The dialog should open normally and show the result of the check that is already running.

When the user opens the update dialog, the handler sets the text to the "connecting" message, sets bAutoUpdate to false, and calls BackUpdate.RunWorkerAsync unconditionally. If the automatic check started at launch has not finished yet, the BackgroundWorker is still busy. Calling RunWorkerAsync on a busy worker throws InvalidOperationException, so the dialog fails exactly when the user is most likely to open it early.

The simplest fix is to start the worker only when IsBusy is false and still set bAutoUpdate to false either way. RunWorkerCompleted probably reads that flag when it finishes, so the running check then fills the open dialog instead of taking the automatic path. I'd rather reuse that run than cancel and restart it, because the worker may not support cancellation and the result is the same. The flag is probably read only on the UI thread at completion, but I still need to check that. A test should open the dialog while a check is in flight, confirm no exception occurs, and confirm the dialog shows the result.